PasswordRedBagWnd's Refresh copies, line for line, a grow-or-reuse routine for UIGrid rows. GuildeInvitedWnd, GrowBookWnd and SevenTargetSubWnd each carry their own copy too. These windows should share one implementation with the same behaviour, so a fix or tweak to row handling happens in one place.

Today Refresh walks PasswordRedList. When the index reaches rows.Count, it instantiates item, parents it under grid, names it with the two-digit index and adds it to rows. It then activates rows[i] and calls SetData. Leftover rows are deactivated afterwards. GrowBookWnd already has a private generic Row<T> doing exactly this, and SevenTargetSubWnd has a non-generic variant. Rather than keep yet another private copy, I'm putting a generic static GridRow<T> on GUIBase. Static matters because SevenTargetSubWnd derives from SubWnd, not GUIBase, and can still call GUIBase.GridRow.

Here the loop collapses to GridRow(rows, item, grid, i).SetData(list[i]). The deactivation loop and repositionNow stay as they are. Behaviour should be identical: same parenting, same "D2" naming, same activation order before SetData. I also update GuildeInvitedWnd, GrowBookWnd and SevenTargetSubWnd and delete the local helpers in GrowBookWnd and SevenTargetSubWnd. A check should confirm that growing, shrinking and regrowing the list reuses existing rows, hides the extras, and keeps names like 00 and 01.